HID output reports are sent from short fixed byte arrays, but the length passed to WriteFile is the device's OutputReportByteLength. When a device reports a larger output report, the write reads past the end of the array. Every report sent should be exactly the device's report length, with unused bytes zero. Then the device gets well-defined data and memory beyond the buffer is never read.

In this file there are two writes. The mode-setting command builds lpBuffer, a 4-byte array whose last byte carries the model sum, plus one for touch mode. The mode query builds a small fixed array, buffer. Both call Win32Api.WriteFile with OpenCapabilities.OutputReportByteLength as the count. The existing comment already warns that a report size above 4 bytes makes WriteFile read past the buffer. The cause is the mismatch between array length and written length.

I could pass the array length instead. But HID output writes generally expect the full report length, so a short write would probably fail. Growing the array to OutputReportByteLength with Array.Resize keeps the leading command bytes and zero-fills the rest, which is what the device should see. The same fix applies to the shutter write and the hello and pattern writes elsewhere. I should still check the other writes in the project. If the report length is smaller than the array, Resize truncates it, which matches what was written before. A test should pin down that the bytes handed to WriteFile equal the command followed by zeros, up to the report length.